A vacuum table in the program folder's ExcelTable can be assigned to a channel from the data table, and the choice is saved in the meter configuration. But that is all the app can do with it. The workbook is never actually read. No pressure values appear in the grid, and the channels do not pick the table up when the file is shown again. Excel sheets must be read for real, in both the lookup-table form and the segment-formula form. Assigned channels should then show converted pressures. This matters because the conversion is the only reason to assign a vacuum table at all.

Today the test `VacuumTableIsAssignedToAChannelFromTheDataTable` writes a zero-byte VACTAB01.xls into `<app>\ExcelTable`. That is enough for the file to be listed by name. The test takes the first entry from the `VAC` combo column's DataSource and ticks channel 1. It then checks only what `GetFileCfg` saved: channel 1 is on with "VACTAB01", and channel 2 is off with an empty path. Nothing in it proves the sheet is ever read. The companion test `MissingFileAndExcelFailOnOpen` goes further: it asserts that filling a DataTable from an Excel 8.0 Jet connection throws NotSupportedException. So the only route the code took into a sheet is one the test environment refuses. I now want Excel reading to be supported. That assertion has to go, and the test becomes `MissingFileFailsOnOpen`.

To test conversion, the workbooks must hold real content. I will build them in the test with NPOI's HSSF workbook, the way a user would make one in Excel. The sheet is named after the file and the header row comes first. Numbers are written as doubles and text as strings. A small helper keeps the two fixtures readable. An empty file, or a hand-written byte blob, would only exercise the listing.

I want one fixture for each form, because the code probably branches on the header's first cell, "table" or "segment". VACTAB01 is a lookup table with points 1000 Pa at 0 V, 100 at 4 V and 1 at 10 V. VACTAB02 is segments: 10 × V up to 5 V, and 2 × 10^(0.5 × (V − 5) + 1) above. Signals run 0–10 V over each channel's range. Both channels get a table, so the saved configuration should now read true/"VACTAB01" and true/"VACTAB02". I set the cell value to the file name directly rather than taking `offered.Rows[0]`. The order of the offered list is probably not something to rely on once two files exist.

The values should be worked out by hand. Row 0 is the last record. There ch1 is 73.5 of 200, which is 3.675 V, and interpolating between 0 and 4 V gives 1000 − 900 × 3.675 / 4 ≈ 173. Ch2 is 59.9 of 100, which is 5.99 V and lands in the upper segment: 2 × 10^1.495 ≈ 62.5. Row 499 is 100 s in. There ch1 is 149.8, or 7.49 V, in the 4–10 V span: 100 − 99 × 3.49 / 6 ≈ 42.4. Ch2 is 10.0, or 1 V, which is 10 Pa. I compare the cells' FormattedValue against "1.7E+002", "6.3E+001", "4.2E+001" and "1.0E+001". That pins the display format as well as the arithmetic. These points cover interpolation inside two different spans of the lookup table and both branches of the segment table. A bad segment boundary or an off-by-one lookup would change a digit.

Reopening matters too. After the config is saved, I click `FileListView_Click` on the file form again. Then I check that the `mlist` RectInfos carry the tables: `VacMod.IsTabel` should be true for channel 1 and false for channel 2. That shows the loader reads each sheet and tells the two kinds apart, rather than only remembering a path.

Cleanup now deletes both workbooks in the finally block. The production side still needs a look: whatever reads a sheet by name from `ExcelTable` has to stop relying on the Jet Excel provider. It also has to accept exactly this layout. That means a header row with the kind and the units, then a row with the range values, then the data rows, with six columns per segment row.